When the server closes the connection cleanly, the socket receive thread in SocketMgr never notices. It keeps looping on a zero-byte receive, spamming error logs and burning CPU, while the game still thinks it is connected. A graceful close should be treated as a disconnect, just like a real socket error.

The receive loop calls _socket.Receive with an out socketError. When recCount is zero or less, it logs the error and then asks IsSocketNormal(socketError). If that says the code is harmless, the loop continues. Only otherwise does it fall through and end the thread after telling the main thread. A peer's orderly shutdown shows up as Receive returning 0 with SocketError.Success. IsSocketNormal probably counts Success as normal, so that case loops forever. Every later Receive returns 0 immediately, so the loop spins and floods Debug.LogError.

I could drop Success from IsSocketNormal itself, but that helper may be used elsewhere, where Success really does mean fine. So I exclude Success only at this call site. A zero count with Success then falls through to the same disconnect path as a real error, and transient codes still continue. I also update the comment above the check to describe the three cases. A test should close the server side gracefully and assert that the receive thread exits once and that the main thread is notified. It should also check that a transient error code still keeps receiving.